The cash receipt and payment forms still build their buttons and text boxes from the older Amin control family (ButtonAmin, TextBoxAmin, and the IconTypeButtonAmin icon enum). The rest of the UI is moving to the Fennotro control family for buttons and text boxes. These forms should use those controls, and each button should keep its current icon: Print, Exit and Ok. Until they move, these forms behave and look different from the migrated screens. Labels and panels are out of scope for now and stay as they are.

This designer file declares and instantiates btnPrintForm, btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. It declares txtCountPos, txtSumPos, txtTedadArticle and txtMablagForm as GeneralFRM.AminControl.TextBoxAmin. Each button sets ImageTypeButtonCynevo from GeneralFRM.AminControl.IconTypeButtonAmin: Print for the print button, Exit for the escape button and Ok for the confirm button. The labels (LabelAmin) and panels (PanelCynevo) come from the same AminControl namespace. They are not part of this move.

The goal is to move buttons and text boxes to the Fennotro control family across the cash forms. I can see other forms in this set getting the same treatment: the goruhi and gabegaei payment forms, and the form with the VaghNaghd, Cheq and Pos sub-controls. This file is one of the smaller ones. It has only the POS count, the POS sum, the form amount, the article count and the three buttons.

I want to replace the types in place and not introduce a wrapper or keep both families side by side. The field declaration and the constructor call each name the type, so both must change, or the assignment will not compile. A shared base class or a using alias might seem to save edits. But designer files are regenerated by Visual Studio, and it writes fully qualified names. An alias would be thrown away on the next regeneration. So I write the new fully qualified names, GeneralFRM.FennotroControl.ButtonFennotro and GeneralFRM.FennotroControl.TextBoxFennotro, exactly as the designer would.

The icon assignment is the subtle part. ImageTypeButtonCynevo keeps its property name, but its type on the new button is probably IconTypeButtonFennotro and not the Amin enum. Each value must map by name: Print, Exit, Ok. If the new enum lacks one of these members, or gives it a different meaning, the form either fails to compile or shows the wrong icon. I need to confirm that the members exist in FennotroControl. I also assume the new button still exposes CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, since those setters stay untouched. Whether ButtonFennotro keeps those properties still needs a look. The same goes for the text box properties set further down. The button images still load from resources by the names btnPrintForm.Image, btnEsc.Image and btnOk.Image, so the .resx keys do not change. btnEsc keeps DialogResult.Cancel, so the escape behaviour should survive as long as the new button still supports it.

Beyond this file, the code-behind for this form probably refers to these fields by name only, which keeps working. If any code there casts to ButtonAmin or TextBoxAmin, or calls an Amin-only member, it needs updating. The parameterless constructors remain, matching the old ones. The components container is still passed only to labels and panels. Every other form in this batch needs the same edits so that nothing mixes both families inside one TableLayoutPanel.

For testing, the form should open in the designer without errors, and each button should show the Print, Exit and Ok icons as before. Esc should still close the dialog with Cancel, and arrow-key navigation between buttons should still follow KeyLeftRight2DownUp. The four text boxes should display the POS count, the POS sum, the article count and the form amount. I should also check the role check on click (CheckRoleClick) with a user who lacks the permission.